When a row is selected in the events grid, the three event-level registration switches (apply, audit, admin) take their values from the name-level switch columns. As a result, they show and keep whatever the name-level switches hold. Each event-level switch should load from its own column, so that editing an event reflects and preserves its actual settings.

In the block that loads the selected grid row into the form's properties, the name-level switches are read correctly: EntryByNameAdminSwitch reads from Event.EntryByNameAdminSwitch.FieldName. The three event-level properties are wrong, though. EntryByEventApplySwitch, EntryByEventAuditSwitch and EntryByEventAdminSwitch read from Event.EntryByNameApplySwitch, Event.EntryByNameAuditSwitch and Event.EntryByNameAdminSwitch. This looks like a copy-and-paste slip. The event-level values get overwritten with the name-level ones, and a later save would probably write them back that way. The fix is to point each of the three at its matching Event.EntryByEvent* field name.

I'll keep the Convert.ToInt32(...ToString()) pattern the same so the parsing matches the neighbouring switches. I should check that the grid actually has columns bound to the EntryByEvent* field names, because a missing column would now throw where it used to pass silently. A test should select a row whose event and name switches differ and assert that each property matches its own column.